When one of the enrolment page handlers hits an error and the user's session has already expired or was never set, the error handler itself crashes. The original error is lost, nothing useful is written to UserError.txt, and the user never reaches PageError.aspx. They get a raw server error instead. The log file can also be left open if writing fails partway through. Errors should always be logged and the user redirected, even without a session user. An anonymous entry with a blank user name is acceptable. The same fix should apply to every handler in this file.

Each catch block in this file follows the same pattern. It maps UserError.txt, opens a StreamWriter in append mode with Unicode encoding, and writes one line. That line joins the exception message, the full exception text, the value of Session["Eo_UserLog"] and the current time. It then writes a separator line, closes the writer, and redirects to PageError.aspx with the message in the query string.

The weak point is `Session["Eo_UserLog"].ToString()`. When the session key is missing, for example after a timeout or on a request that arrives without a login, the indexer returns null. Calling ToString on it throws a NullReferenceException inside the catch block. That new exception escapes the handler, the real error is never logged, and the redirect never runs. A second problem follows from this. The writer is opened before that line runs, and only the explicit `sw.Close()` releases it. Any throw between opening and closing leaves the file handle for the garbage collector, which can keep UserError.txt locked for the next request that tries to log.

I'll replace the ToString call with `Convert.ToString(Session["Eo_UserLog"])`, which returns an empty string for null. An anonymous failure then still produces a log line, just with an empty user field between the dashes. I'll also make the writer a `using` declaration so it is disposed when the catch scope ends, whatever happens inside. I'll keep the explicit Close so the behaviour before the redirect stays as it is, since disposing an already-closed writer does no harm. I prefer a using declaration to a using block because it leaves the body's indentation and shape alone, and that keeps the four identical handlers easy to compare. A using declaration needs C# 8 or later, so I still need to check the project's language version setting. I'm deliberately not adding a null check that skips logging, because the point is to record the failure regardless of who triggered it.

The same pattern is repeated across many pages in the Enrol, reports, CX and GL areas. Some use different variable names, such as `sr` and `strPath`, or the fully qualified `System.Text.Encoding`. Each copy needs the same two edits, so I'll search for every `Session["Eo_UserLog"].ToString()` inside a catch block rather than trust that I've found them all. I won't fold this into a shared logging helper in this pass, because that is a larger refactor.

Testing should pin down two things. First, force an exception in each handler with Session["Eo_UserLog"] cleared. A line should be appended to UserError.txt with an empty user segment, and the response should redirect to PageError.aspx carrying the original message. Second, with a logged-in session, the log line should still contain the user value exactly as before. I'd also check that the file can be appended again straight after a logged failure, to confirm the handle was released.